Two things in the numeric keypad behave badly. A left press on a gap between buttons or on the border still counts as a press, so a stray click can fire ButtonPress. Reading NumericKeyPad on the popup button before it has ever been pressed throws a NullReferenceException. Such presses should do nothing, and the property should return null until the popup exists.

In the pad's OnMouseDown, any left press sets mouseDown and starts the press handling, whether or not the point is over a button. A press at (0, 0), which is on the border, then comes back on mouse up as a press, even though Index returns -1 there. I will make the left-button branch also require Index(e.X, e.Y) != -1. A border or gap press then takes focus but is otherwise ignored, instead of being filtered later. The NumericKeyPad getter on NumericKeyPadButton reads mFormNumericKeypad.NumericKeyPad with no guard, and the popup is created lazily. I will make it return null while mFormNumericKeypad is null. The textbox variant probably has the same lazy popup and still needs a look.

In the tests, I will take the first pad on Form1, count ButtonPress events, and send mouse down and up at (0, 0). The count must stay 0, and this runs before the existing clicks that build "12345678". For the button and the textbox, I will assert that NumericKeyPad is null before the first OnMouseDown or OnMouseEnter. That pins the null result rather than an exception. The later clicks then confirm the popup still appears once it is triggered.